Galtezo has two separate routines that work out where the per-user settings file lives. The Altavel config copy and the Renravel config code can drift apart, and the tests depend on whichever one they call. There should be one shared lookup, used by the copy step and by the tests.

Today CalveTecConfig in Galtezo.Model.Altavel has its own internal configfileLocation. It opens the exe configuration at PerUserRoamingAndLocal level and returns its FilePath. If that fails, it logs the error and returns an empty string. ConfigFile calls it twice, once for the File.Exists check and once for the File.Copy source. TorriTecConfig in Galtezo.Model.Renravel has a private staticconfigfileLocation that probably does the same job, but I still need to check that it resolves the same path, level included, and how it behaves on failure. Having both means the copy and the test might not look at the same file.

I plan to make staticconfigfileLocation internal and delete configfileLocation. CalveTecConfig will call the Renravel method once, keep the result in a local, and use it for both the check and the copy. That also stops the path from being resolved twice. The System.Configuration using in the Altavel file is no longer needed once the lookup leaves, and the file needs a using for Galtezo.Model.Renravel. The test in Handoff.Tests now calls TorriTecConfig.staticconfigfileLocation, so the project has to expose internals to that assembly, probably through InternalsVisibleTo, which still needs a look. If the shared method returns an empty string on failure, File.Exists just reports false and no copy happens. The test should pin down that the file it writes at that path is the one the app reads back and copies.